Initialising or restoring the database first makes a backup. When that backup fails, for example because the backup folder does not exist, the live database is still deleted and replaced, and the data is lost. A failed backup should cancel the operation and leave the database untouched.

Today InitDb calls BackupData and then closes the connection, deletes the live file and copies the empty database over it. The restore path follows the same sequence. BackupData reports its own errors through a message box and does not throw, and the existing comment says so. Wrapping the call in try/catch would therefore do nothing, because no error reaches the caller. BackupData already tracks failure in errYn, so I'll record the outcome in a static field that it resets when it starts and sets at the end. Both callers check that field and, on failure, show a message and return before the close and delete. Changing BackupData's signature to return a bool would also work, but other callers probably depend on it, so I'd rather not change it.

The test has to pin down the failure case. It points bxInit.BakPath at a nonexistent subdirectory, runs InitDb, and restores the path in a finally. It then checks that the inserted row with id 42 is still there. After that, a normal InitDb should still wipe the row, which shows that a good backup lets the operation proceed.